The Féculents, Légumes, Divers and AlimIndus grids each show the "Aucun" placeholder row (Id 1). That row is not a real food and should not appear in those tables. It is already missing from the list of editable foods. Hiding it from the grids must not break editing: when a user picks a food in the edit list and clicks modify, the values must still be saved to that same food in the right table. No neighbouring row should be overwritten, and no lookup should fail near the end of a category.

In btnmodifalim, the position chosen in cbalimtoedit is turned into a table Id. For each category, the method subtracts the item counts of the grids for the categories before it, then adds a constant. That constant is 2 for Feculents, 3 for Legumes, 4 for Divers and 5 for AlimIndus. The constant grows because the grids have so far loaded every row with Id > 0, "Aucun" included. The edit list leaves out "Aucun" for every table except Viandes. So each Feculents, Legumes or Divers grid count before the current category was one higher than that category's range in the list, and the growing constant made up the difference.

I am changing the grid queries to Id > 1 so that "Aucun" no longer shows. Each of the Feculents, Legumes and Divers counts therefore drops by one, and the old constants would point one row too far for each dropped count before the table. Take the first legume: it sits at index V + F′, where F′ is the new Feculents count. With a constant of 3 that gives Id 3, but it should give Id 2. One option is to keep 3, 4 and 5 and add one per preceding count. That keeps a correction that no longer has a reason to exist. Now that every grid count matches its range in the edit list, the first food of each table after Viandes is always Id 2. So the constant for Legumes, Divers and AlimIndus becomes 2, the same as for Feculents. The worked examples in the comments need the same update: with counts 4 and 3, index 7 now gives Id 2.

The mapping still assumes that the Ids in each table run on without gaps from 2. It also assumes that the grid counts match the list at the moment of the click. If a table has gaps, or the grids are stale after an add, the wrong row is targeted or First() throws. I will look at whether the grids and the list are always reloaded together, particularly after btnajoutalim. Viandes keeps "Aucun" in both the grid and the list, so it is unaffected.

A test should seed small tables and reload. Picking the first entry of each of Feculents, Legumes, Divers and AlimIndus should update Id 2 of that table. Picking the last entry should update Id equal to that table's count plus one. No "Aucun" row should appear in those four grids.